Generated sections label the grade with a percentage, such as "4.0%", but draw no slope arrow beside it. Users want an option on the form to draw that arrow on the annotations layer, so the fall direction is clear at a glance on the printed section.

Right now the update run labels the grade with a percentage annotation, and the test checks for a single text ending in "%", "4.0%". Nothing graphical shows which way the grade falls. I want a checkbox on the form, chkSlopeArrow, that the user ticks to opt in. When it is checked, btnUpdate's generation also places a polyline arrow on the "SEC-Annotations" layer next to the slope label. I'm making it opt-in rather than always on, so existing drawings and users who don't want the extra linework aren't affected.

The form probably needs the control added in its designer, and the section generator needs a flag to draw the arrow. The arrow's orientation should follow the sign of the slope. In the existing end-to-end test I'll check the box before PerformClick. Then I'll assert exactly one PolylineCurve on "SEC-Annotations", which pins the arrow's presence and guards against duplicates. The rest of that test's assertions stay as they are.